The beginning-inventory (first purchase) flow in the purchase business layer no longer builds. Its calls that create inventory details and the two journal entries (supplier side and purchases-for-sale side) still use old argument names that the entity constructors no longer accept. The same kind of mismatch breaks sibling business classes and handlers. I want these call sites brought in line with the current constructor signatures so the application compiles again. Behaviour must stay the same: same quantities, costs, notes, operation numbers, balances and dates on every record the flow writes.

Right now this code builds an `InventoryDetail` for each invoice line using the named argument `invoiceDetail:`, followed by positional quantity, cost, expense share, expiry, state and public cost. It then builds two `AccountDetail` entries, one for the supplier account and one for the share-capital account, using `noteAr:`, `operationIdentity:`, `newBalance:` and `dateMiladi:`. Those names probably no longer exist on the constructors. The sibling `PurchaseFirstProductosBusiness` already uses `note:`, `operationNumber:` and `balance:` for `AccountDetail` after its own update, which points to the constructors now taking `note`, `operationNumber`, `balance`, `operationDate`, and `purchaseInvoicedetail` for the inventory detail.

I'm renaming the named arguments at the call sites rather than adding back overloads or alias parameters on the entities. One canonical constructor per entity keeps every caller consistent, and old-name overloads would just carry the inconsistency forward. I'm keeping the calls named instead of switching to positional, because these constructors take several decimals and Guids in a row and names guard against silent swaps. On `InventoryDetail`, a named argument is followed by positional ones. That only compiles if the renamed parameter sits in the same position, so I still need to confirm `purchaseInvoicedetail` is the third parameter.

The values don't change. The supplier entry still debits `model.PaidValue` with a default creditor. The share-capital entry still credits it. The cost expression `itemPriceAfterRedactions*currencePrice+TotalExpenses/invoiceQuantity` stays as it is. Other call sites across the application need the same alignment: `Response.Fail` now takes the state first, query helpers take `target:` or `itemName:`, and `creditorValue`/`clarification` become `creditor`/`note`. Those are handled alongside and should probably be swept project-wide for any remaining old names.

The build itself is the first check. Beyond that, a test should run a beginning-inventory purchase and assert three things. Each inventory detail carries the right purchase invoice detail link and the worked cost, for example 48 for a price of 9.5, exchange rate 5 and expenses of 30 over 60 pieces. Both account details record the expected note message, the invoice number as the operation number, the computed balance, and `model.Date` as the operation date.